The Center's view of a client's file sets shows name and live file counts, but not how much space an encrypted set's data actually takes in the store. Operators need that figure to judge storage use. The Center should report it after a backup run.

Today FileJobState keeps the last run's counts and the catalog stats. The status FileService builds for the Center copies LiveFiles, LiveBytes, the old-version figures and LastPrune. Nothing records the bytes the data blocks occupy in the store. LiveBytes is the logical size of the files, not what encryption and chunking leave behind. The ChunkCache used during BackupAsync can report StoredBytes. So I capture it inside the using block, right after the backup, while the cache is still open. I keep it on the job state as StoredBytes and pass it through in the status snapshot. I don't rescan the store for this, which would cost far more than reading the cache. Until a run completes the value stays at zero. The status type sent to the Center probably also needs a StoredBytes field, and I should check that.

The existing Center copy test triggers a run through sync and asserts the set's name and LiveFiles. I'll extend that tuple with StoredBytes > 0. That pins down that the figure reaches the Center's view of the set. I won't assert an exact byte count, because encryption overhead makes it brittle.